The demo program only shows a client that joins at the same moment as the host. It does not show what a client sees when it joins a running game late. That case matters most, and in particular an enemy the game has already marked dead. Only the host reads that state, so the client must learn it from the host. The demo should show both cases.

Right now the program loads the host and the client together into the same Room. It then adds three enemies and prints both views at 0.2 s and again after a further 5 s. Because the client is there from the start, nothing tests how a late joiner catches up on state that already exists. Dead state is the one that matters, because the game sets it and only the host reads it. I plan to add a fourth enemy, a Peeper, and set its Enemy.Health.dead to true directly, the way the game would. Then I run the host alone for 4 s before loading the client.

After that I print the two views at two moments. The first is 0.2 s after the join, before the host's first snapshot reaches the client, so the two views should differ. The second is 3.5 s later, by which point the client should match the host, dead Peeper included. The labels should name these moments so the output explains itself. The other files probably need changes to carry dead state in the snapshot, and that still needs checking.